In the firewall monitor, the private method that dispatches a null firewall state is called `AlwaysFalse`. That name does not say what it does, which confuses anyone reading the stop path or the error path. It should get a name that describes its effect. Behaviour must not change.

Right now `AlwaysFalse` builds a `FirewallStateChangeAction` with null and sends it to the store. It is called from two places. One is the stop routine, after `StopFirewallStatusWatcher`. The other is the catch block that logs a failure to set up the WMI listener. Nothing about it returns a boolean or is "always false", so the name misleads. Its real job is to reset the stored firewall state so that stale data doesn't linger. I'll rename it `ClearFirewallState` and update both call sites. The body and the dispatched action stay as they are. Similar naming cleanups are happening in the other monitors.

Because the method is private, the only references should be in this class. I'll check that nothing reaches it by reflection or through a string name. Existing tests should keep passing without edits. If I add or keep one, it should check two things: stopping the monitor dispatches a `FirewallStateChangeAction` with a null state, and a failed listener setup does the same.